The self-test t2191, which places a jewel stone into a tree socket, cleans up badly. At the end it removes every node on the road to the socket except "root", even nodes the player had allocated before the test started. A later check or test, or the player's real build, then finds allocations missing. Cleanup should leave everything that was held before the test exactly as it was.

Right now the test takes the road from EyeRoadTo(socket.Id) and adds each node on it straight into pr.Allocated without paying for it. It then buys the gate, the target and the node beyond. For cleanup it loops over the road plus those three ids and removes each one unless its id is "root". That rule assumes the road was empty before the test, but the road can cross nodes the progress already held. Those get taken out too, so the test damages the state it was given and can break whatever runs next.

My fix is to copy pr.Allocated into a set, with ordinal comparison to match the string ids, before the road goes in. Cleanup then skips anything in that copy. I could instead add only the nodes that were missing and remember them. But the cleanup loop already builds the full list of nodes to remove, so one extra condition there is the smallest change. I keep the "root" exclusion in case root isn't in the copy. The other partial file with the same test needs the same edit. A test should check that pr.Allocated after cleanup equals the copy taken before.